When a fan speed table is rearranged, voltage-mode tables are treated with the PWM rules and PWM tables with the voltage rules. That is the reverse of the pairing Adjust uses. Rearranged fan curves therefore come out wrong for both modes. Rearrange should route each mode to its own handling, consistent with Adjust. Tables that are not controllable should still be left alone and still count as success.

Rearrange runs a voltage-mode check. Inside each branch it calls FanSpeedDataParser.IsControllable with a 0.1 tolerance. The branch taken for voltage mode currently calls Rearrange4PwmMode, and the other branch calls Rearrange4VoltageMode. The doc comment even records this as the opposite of Adjust's pairing. The cause is simply crossed calls, so the fix is to swap the two so that voltage mode reaches Rearrange4VoltageMode and the other mode reaches Rearrange4PwmMode. I'm leaving the mode check, the IsControllable tolerance and the non-controllable else branches as they are. I'm also rewriting the summary to describe the corrected pairing.

The same crossed pairing exists in the Rearrange of the EnvironmentControl fan class, and it needs the identical swap so the two implementations agree. Other callers may have worked around the old behaviour, and that probably still needs a look. Tests should cover three cases: a controllable voltage-mode table goes through the voltage rearrangement, a controllable PWM table goes through the PWM one, and an uncontrollable table of either mode is returned unchanged with bSuccess true.